Importing a tree-structured entity from Excel misbehaves when rows fail. A row whose insert fails is probably picked up and tried again on later passes, and a root code appearing twice can be inserted again. A failed insert whose exception has no inner exception crashes the error handler instead of being reported. Failed rows should be recorded once as errors, and the rest of the import should finish normally.

In the tree import, a row is treated as a root when FullCode equals Code. It then gets PID 0 and is inserted. A child is inserted only when tempKey already holds its parent's code, and on success it is added to tempKey under its own fullcode. When the insert does not produce a result, nothing is recorded for that fullcode, so the row probably looks unprocessed and gets attempted again. A root check that ignores tempKey also lets a repeated root code insert twice. On top of that, InsertEntitiesToDataBase's catch block reads error.InnerException.Message without a null check. An exception with no inner exception therefore throws a NullReferenceException from inside the handler, after AddErrorCount has run but before it can be recorded through AddErrorCodes.

I want to keep tempKey as the single record of which codes are handled. A failed child is stored under its fullcode with a null value, so it counts as done and is not retried. Any lookup of a parent then has to treat a null entry as "parent unavailable" and skip the child rather than dereference it. The root branch also checks tempKey first. For the error code I fall back to error.Message when there is no inner exception. A test should import a tree in which one node fails. It should check that the failure is counted without a crash, that the node's children are not inserted under a missing parent, and that a duplicate root is not inserted twice.